When a signature placeholder has a parenthesised suffix such as "X(PAGER)", the parser rewrites it as X[PAGER], with no quotes. The suffix should become a quoted string key, X["PAGER"], so that the rewritten expression indexes by name as intended.

Right now, when the parser finds a bracketed parameter, it works out paramStart and paramLength. paramLength is the result length minus paramStart minus two for the brackets, so "PAGER" comes out of "X(PAGER)". It then splices the text back as result.Substring(0, paramStart) plus "[" plus the suffix plus "]". The suffix goes in bare, so whatever evaluates the expression probably reads PAGER as an identifier, not a literal key. The fix is to wrap the suffix in escaped double quotes inside the brackets. I also need to update the comment, which currently says no quotes are added.

The slicing arithmetic stays as it is. Only the text around the suffix changes. I am not escaping quotes that might appear inside the suffix. That would only matter if such suffixes really occur, and it still needs a look. A test should check that "X(PAGER)" becomes X["PAGER"]. It should also check that a placeholder without brackets stays unchanged.